The guild battle menu no longer builds after the recent reworking of the guild battle code. The attack transition still uses the old state names. The damage popup still uses the old damage-kind names for "my territory", "my attack" and "enemy attack". The old mission-loading coroutine depends on the manager overload that took mission info, and that overload is gone. Mission flow now starts the tutorial mission coroutine instead. I want this menu to compile again and to use the current names. Attack transitions and damage popups must behave exactly as before, and the obsolete mission loader should be dropped.

In the attack-result handling, the menu calls ChangeState. It picks NormalAtkAttacker when the first activity has m_nChain of 2 or more and isChain is set, and NormalAtk otherwise. The damage popup code picks an eDamageKind by comparing the defender and attacker user ids with my own id. If the defender is me it is My_Territory. Failing that, if the attacker is me it is My_Attack. Otherwise it is Enemy_Attack. Near the bottom of the file, LoadMission waits until the account data is up to date, starting AccountDataUpdater if it has not started yet. It then waits for map chip models, builds the unit dictionary and the bonus dictionary from mission_info, calls UpdateMapData and UpdateData(mission_info), and finally sets enableDefaultCommandList.

The build breaks because the names around this code have moved. GuildBattleManager no longer has UpdateData(BattleMissionInfo), so LoadMission cannot compile. The mission state handler in the other part of this partial class now starts MissionManager_tutorial(mission_info) instead of LoadMission. The state enum and the damage-kind enum have probably been renamed to names like BattleChainAttack, BattleNormalAttack and the From…Attack kinds, which matches how the sibling files now use eState.Init, BattleEnemyTeamTurn and eDamageKind.ChainAttack. I still need to confirm the exact enum members in GuildBattleConst and in the menu's eState before relying on them.

My fix is to rename in place. The chain condition stays exactly as it is, and only the target states change: chain goes to BattleChainAttack, the plain case to BattleNormalAttack. For damage kinds, the mapping has to stay faithful. Defender equal to me means another player hit my unit, so FromOtherOwnAttack. Attacker equal to me is FromOwnOtherAttack. Everything else is FromOtherOtherAttack. I will keep the check order, defender before attacker, so a case where both ids match me still resolves the same way it does now. I could add shims that keep the old enum names, but that would leave two vocabularies alive. The rest of the codebase is already moving to the new names.

For LoadMission, I could rewrite it to call the remaining UpdateData with GuildBattleMissionDataCreator.GetDataBattleInfo and assign m_BattleMissionInfo myself. But nothing calls LoadMission any more once the state handler uses MissionManager_tutorial, so keeping it would be dead code built on a removed API. I will delete it outright.

Dropping it means its side effects have to live somewhere else, and that needs a look. The side effects are the wait on account data and the model load, filling m_dicUnitList and m_dicBonus, the map and data refresh, and setting enableDefaultCommandList to true. If MissionManager_tutorial does not do these, default commands may never become available in mission mode. LoadMission also had fragile spots: Dictionary.Add throws on a duplicate user id, and the bonus loop reads indices 0 to 3 and throws with fewer than four guild units. Whatever replaces it should be checked for the same assumptions. The comments in the mission state handler that used to mention LoadMission already name MissionManager_tutorial, the coroutine that really runs.

Tests should pin down three things. First, with m_nChain at 2 and isChain true the menu enters BattleChainAttack, and with a chain of 1 or isChain false it enters BattleNormalAttack. Second, each of the three id combinations yields the matching damage kind, including the defender-first precedence. Third, entering a mission state that does not finish immediately starts the tutorial coroutine, and the default command list ends up enabled afterwards.